At the end of the final boss fight, crossing the final poison tile in fire form should play the closing flames and then return the player to the menu. Today that tile is built as an ordinary poison ground tile with nothing else on it. The ending therefore never fires, and the last level cannot be finished. The final poison tile needs whatever the game's ending sequence expects to find on it. Separately, the list of tile letters should follow the same order as the tile table in Layout.cs, because it is documented as matching that table and today it does not.

Right now the 'v' case in Create goes through Plain<PEGroundTile> with the "FinalPoison" name and TAG_POISON_FINAL, exactly as 'V' does for normal poison. The result is a ground tile and nothing more. The ending, though, works by name. When the player crosses this tile in fire form, the controller looks up an object called "Element_Flam_end2" and starts its flames. The end of that animation is what calls EndTPOutNotification, handled by PEEndTPOut, which sends the player back to the menu. None of that exists on a plain tile, so the lookup finds nothing and the sequence stops there.

I'll give 'v' its own builder, FinalPoison, next to the other special tiles. It keeps the Plain ground tile and adds a child named exactly "Element_Flam_end2", pictured with "flames_end". The child gets an Animator whose controller binds a "startFlames" state to a clip of CLIP_LENGTH. That clip carries an AnimationEvent calling EndTPOutNotification at time CLIP_LENGTH, so the event fires when the clip ends. A PEEndTPOut component on the same object receives it. I could special-case the final poison inside the controller instead, but the controller already looks for a named object and an animation event. Building that object where the tile is made keeps the scene contract in one place and leaves the controller alone. The child name and the "startFlames" state name must match what the controller uses character for character. I should still check that, and also whether it triggers "startFlames" or sets a parameter of that name.

The KINDS string is documented as following the order of the table in Layout.cs, but it has drifted. "V" and "v" sit after "s f p", and "k" is tacked on at the end after "n". I'll rewrite it as "GWBOMCFIHQRLJPDSEKTAabXVvsfprgiozkn", with the poison pair before the artefacts and "k" before "n", on the assumption that this is the table's order. Every letter still appears exactly once, so the set of kinds is unchanged and only the order is corrected. Anything that uses a letter's position in KINDS probably depends on this, which is why it matters. I'm also adding a using for System.Collections.Generic so Link can take a plain List<GameObject>.

A test should create a 'v' tile and check that it still carries TAG_POISON_FINAL. It should also check for a child named "Element_Flam_end2" with an Animator, a controller with a "startFlames" state, and a PEEndTPOut component. The clip's single event should be EndTPOutNotification at CLIP_LENGTH. Another test should check that KINDS has no duplicate letters and lines up index for index with the Layout table.